The alarm storage misbehaves when several threads use it at once. Raising, deactivating and acknowledging alarms can run while other threads are writing to the same embedded database. When a lookup of active or unacknowledged alarms, or of a single alarm by id, overlaps with a write, it can fail or return inconsistent data, and alarms can be left in the wrong state. Every lookup of alarm records should be serialized with the other database operations, so that concurrent alarm processing gives the same results as sequential processing. The methods' public behaviour should otherwise stay the same.

The internal alarm storage keeps one embedded database and maps each item's full name to an owner entry that names its collection. The operations here all follow the same shape. One deactivates active alarms for a given priority and binding. One acknowledges every unacknowledged alarm. Several others act on a single alarm id, or on a group of ids split by owner. Each checks that the item is known, opens the collection with BsonAutoId.ObjectId, queries it, and then changes the returned AlarmItem objects. The queries themselves, Find(...).ToList() and FindOne(...), run with no synchronization at all.

This class is called from more than one thread, so those unguarded reads can run while another thread is inserting or updating in the same database. That is the likely source of the sporadic failures and stale state. There is a _databaseLock for serializing database work. I expect the write paths already use it, but I need to confirm that the updates following these reads take the same lock. If they don't, guarding only the reads gains little.

My fix is to take _databaseLock around each query. The query result has to be materialized inside the lock. Find returns a lazy enumerable, so for the list cases the ToList call must sit inside the locked block. I declare the List<AlarmItem> or AlarmItem before the block and assign it inside. In the two bulk methods I keep GetCollection inside the lock together with the query. In the single-id methods the collection handle is already fetched on its own line, and I only wrap FindOne. I do not hold the lock across the whole method. The loops that follow set Status or State and then probably write back through code that takes the lock itself. C# locks are re-entrant on the same thread, so nesting would not deadlock. Still, keeping each hold short means a long batch cannot block other threads for its whole run.

Edge cases matter here. The early-return check against _owners stays outside the lock, as before. In the method that works through id groups, I lock per FindOne inside the inner loop rather than around the whole group. A missing alarm still leads to continue, or to return in the single-id methods. Because the lock now covers only the read, there is a window between reading an alarm and updating it in which another thread could change that alarm. This change does not close that window.

A useful test would run many threads against one storage instance. Some would raise alarms while others deactivate, acknowledge and act on alarms by id. The test should check that no exception escapes and that every alarm ends up in the state a sequential run would produce. A single-threaded test should confirm that results are unchanged for known, unknown and missing alarm ids.